Several tests stub methods of ClsMetodos with Harmony, and each one repeats the same boilerplate. It creates a Harmony instance with a hand-picked id, looks up each ClsMetodos method by name, wraps the test's prefix method, and patches it. Some tests spell this out line by line and others loop over tuples. The repetition is noisy, and every copy needs its own unique id. I want one shared way for any test class to say "stub these ClsMetodos methods with these prefixes", so tests are shorter and consistent, with no change to what they assert.

Right now each test that needs to stub the data layer builds its own HarmonyLib.Harmony with a literal id such as "tests.contratos.periodos", "tests.contratos.masivos" or "tests.periodicidad". It then calls Patch with typeof(ClsMetodos).GetMethod(name) and a HarmonyMethod that points at a static prefix. The periodic-save test does this in three separate statements. The masivos test and the periodicity test in the other file loop over a tuple array. All of them keep the Harmony instance so they can call UnpatchAll(h.Id) in a finally block.

I'll add one internal static helper next to the existing Poner and Tabla helpers in ContratosExistentesTests. It takes the Type that holds the prefixes plus a params array of (metodo, prefijo) tuples. It patches each one and returns the Harmony instance. Returning the instance keeps the callers' try/finally and UnpatchAll(h.Id) exactly as they are. I don't want the helper to own the unpatching. Some callers run the body through Ui.Run, and the cleanup belongs in their own finally. Making it internal lets the periodicity test in another class reuse it, passing typeof(BaseTests) as the prefix holder.

The only real decision is the id. Hand-written ids go away, so I'll build one from "tests.", the prefix type's Name, and the first patched method's name. That gives "tests.ContratosExistentesTests.INSERT_ContratosClientes" for the periodic test and "tests.ContratosExistentesTests.SELECT_ContratosClientes" for masivos, so those two stay distinct. Indexing parches[0] means calling the helper with no pairs throws, but no caller does that. Two callers with the same prefix type and the same first method would collide. UnpatchAll(h.Id) would then strip patches belonging to the other instance, which only matters if such tests ran at the same time. It's worth keeping in mind, but not guarding against now.

GetMethod(metodo) by name alone still returns null or throws on overloads, as it does today. The helper keeps that behaviour rather than hiding it. Prefix lookup goes through HarmonyMethod(Type, string), the same as before, so the prefixes still have to be static methods on the given type.

No new test is needed, since the refactor is verified by the existing ones. The periodic-save test should still stop and warn when the first contract insert fails. The masivos test should still save a separate total for each period. The periodicity test should still insert the new row after a search. All three should pass unchanged, and each should unpatch cleanly so later tests see the real ClsMetodos.